The water trigger script no longer builds on current Unity, because it reads the tag through a shortcut property on the collider it receives, and that property is no longer available. The trigger callbacks should compile and still react only to the car's water-detector collider.

In OnTriggerEnter, OnTriggerStay and OnTriggerExit, the script checks other.collider.tag against "DetectorAgua". It then calls SetSobreAgua on script_efectos_coche with true on enter and stay, and false on exit. The argument is already a Collider, so going through its collider property only fetches a collider on the same GameObject, and that property is the removed accessor that stops the build. Reading other.tag directly gives the tag of the same GameObject, so the filtering stays the same: only the detector object counts, and the car's other parts are ignored.

I could switch to CompareTag, but I keep the plain string comparison to make the smallest fix and match the rest of the file. The same pattern probably appears in other scripts, so they still need a check. A test should show three things. The detector entering the water sets the flag. Staying inside keeps it set. Leaving clears it. A collider on the car without that tag never changes the flag.